This form's code carries a lot of dead weight: locals that are assigned but never read, coordinate-conversion helpers that copy their inputs through several throwaway variables before doing a one-line calculation, scale/origin lookups in the paint and mouse handlers whose results go unused, and objects set to null right before being reassigned or going out of scope. It makes the conversion math hard to read and produces compiler warnings. I want this cleaned up so the code says only what it does, with no change at all in behaviour, drawing, hit-testing or file loading and saving.

The conversion helpers are where the clutter hurts most. CRectFromIRect pulls Location and Size out of the rectangle, copies them into left, top, width and height, builds two Points np1 and np2 from those, and only then applies (value - origin) * scale to each corner. ICoordFromC and CCoordFromI do the same kind of copying: left and bottom or left and top, an intermediate Point, and in one case a Point that is rebuilt from itself before being returned. All of this is just the corner coordinates of the input run through GetScaleAndOrigin's values. I can use iRect.Left, Top, Right and Bottom, and cCoord.X/Y and iCoord.X/Y, directly. Right and Bottom equal Left + Width and Top + Height, so the second corner comes out the same, and the casts to int stay exactly where they were, so rounding does not change.

Several handlers call GetScaleAndOrigin into local scale, origin_x and origin_y and then never read them: pictureBox1_Paint, the mouse-down hit test that goes through CRectFromIRect, and the mouse-move handler just after its early return. The helpers already fetch those values themselves, so these locals are dead. GetScaleAndOrigin has only out parameters, and from its name it probably just computes values, but I should read its body before deleting the calls, to be sure it has no side effect that the paint or mouse path relies on.

In the filter code, height2 is read from frame.Height and never used, and lapla_thr is only an alias for threshold. Comparing strength >= threshold directly keeps the same comparison and the same boundary. In the region loop, a local threshold is read from the region and ignored, and the call below it already passes _regions[working_index][j].Threshold. The frame = null and img = null lines come right after Dispose and right before the variable gets a new value from _reader.Export, so they do nothing. The same goes for tmp = null at the end of the save path, where tmp is about to go out of scope anyway.

In the open-file path, tmp is created with new SaveContaints() and then, probably, overwritten by the deserialized object inside the using block. I want to declare it without that initializer. That only compiles if every path definitely assigns tmp before it is read. If there is a path where the empty instance was really used as a fallback, the compiler will reject the change, and I would keep the initializer there. So I need to check what follows the Deserialize call before I commit to this.

I am not touching anything with behavioural weight. The HatchBrush and Pen setup in the paint handler, the HANDLE_WIDTH hit margins, the 0.6667 sampling points and the LockBits loop all stay as they are. I am also not turning the three helpers into one shared function. That would be a reasonable next step, but it is a structural change, and keeping this a pure cleanup makes it easy to review.

For tests, the conversions are what matter. CRectFromIRect, ICoordFromC and CCoordFromI should give identical results before and after, both for a scale other than 1 and for a nonzero origin, including negative coordinates, where the int cast truncates toward zero. A round trip through CCoordFromI and ICoordFromC should also behave as it did before. The filter mask should be compared bit for bit on a sample frame where some gradients fall exactly at the threshold. Finally, saving a project, loading it back and checking the regions confirms the serialization path.